The export messages dialog lists each logged message without its severity, even though every entry is meant to read as "severity: message" (for example "Warning: Support S1 is free"). Users cannot tell warnings from other messages at a glance. Each tab should show the severity-prefixed text.

For each message category, the dialog builds a ListBox, attaches a Format handler that combines the ExportMessage's severity and message text, and fills it with the category's messages. WinForms raises the ListControl Format event only when FormattingEnabled is true, and it defaults to false. So the handler never runs, and the items are probably drawn from ExportMessage's plain string conversion. The fix is to turn on FormattingEnabled in the same initializer as the other ListBox properties. I prefer that to overriding ToString on ExportMessage or adding a display property. Those would put a UI-only format into the logger's data type, while the handler already states the format the dialog wants.

A test should read each tab's ListBox through GetItemText, not through the raw ExportMessage objects. GetItemText goes through the same formatting path, so it sees what the user sees. It should assert "Warning: Support S1 is free" for the Supports tab and "Warning: " plus the rigid-links resource text for the Analytical links tab.